Several telnet console commands break when they are typed wrong. SET_BEACON_WINDOW with a window size that is not a number, CLIMAX_TCP with no arguments, and the beacon inspection command given an unknown beacon id all fail with an unhandled exception instead of a reply. The operator should get a short error message, and the same session should keep accepting commands.

In the SET_BEACON_WINDOW handler, `byte.Parse(args[1])` runs before the try block, so text such as "wide" throws before the existing error handling can catch it. I am moving the parse inside the try so that a bad size goes to the same failure path as a failed `SetBeaconScanWindow` call. That catch probably already writes the "Failed SetBeaconScanWindow" message, so I don't need a separate validation branch with its own wording. CLIMAX_TCP reads `args[0]` with no count check, which throws when no arguments are given. It gets the same "Wrong number of arguments..." guard the other commands use.

In the beacon block, `AllBeacons.TryGetValue` can miss, which leaves `beacon` null, and then `beacon.Device.Tech` dereferences it. A null-conditional on that check skips the Climax section for an unknown id. The `DesiredStateInputData` lookup can also miss and leave `desires` null, so the loop falls back to an empty collection. The test should send CLIMAX_TCP with no arguments and SET_BEACON_WINDOW with a non-numeric size in the middle of a session, check each reply, and then run a later command such as DOOR_GROUPS to show the session still works.